When a user prints the registration report or the declaration form ("In tờ khai") from the digital dossier intake screen, the report template is picked from the wrong record. One print path looks at the first row of the grid no matter what is selected or typed. The declaration path looks at the first selected row even when a registration code has been typed into the code box. The result can be the wrong report type or an error on an empty grid. Printing should follow the typed code when there is one, and otherwise the first selected row, on every print path.

Right now the report-printing code uses two different sources to decide which template to load. The first handler reads dgvsHoSo.Rows[0].Cells["MaDK"] and checks whether it starts with "01". That is the top row of the grid, whatever the user selected or typed. The declaration handler tests dgvsHoSo.SelectedRows[0] instead. For "01" codes it also replaces the comma list strMaDK with that row's code, so the typed txtMaDK is ignored when the branch is chosen. Both cases are wrong whenever the user works from the text box, and the first also when the user selects something other than the first row.

I want one rule everywhere: if txtMaDK.Text is non-empty, use it; otherwise use the first selected row. In the declaration handler I'll compute the value once into a local, strMaDKDau, and use it both for the StartsWith("01") test and as the replacement strMaDK, so the two can't drift apart. I also considered falling back to Rows[0] when nothing is selected, but that would keep the "first row" surprise. So an empty text box with no selection still throws on SelectedRows[0], and the existing catch reports it as before. I'll update the comments so they stop describing the old sources.

The same two handlers exist in another form of this module with the same faults. I'll apply the same rule there too, so both screens behave alike. Tests should cover several cases. A typed "01…" code must pick the per-kind report, even when the selected or first row is a non-"01" code. A blank text box must follow the selected row, not Rows[0]. For a typed "01" code, the declaration must print that single code.